The auto-start hooks do not agree on what to call the record events. Some hooks name the create, update, archive and reactivate actions with Chinese-language identifiers, while others use different English names for the same events. The same rule is spelled two ways depending on which hook you read, which makes searching, reviewing and extending the auto-start code error-prone. We want one consistent, readable English name per event across every hook, with each hook still finding and running the same configured rules as it does today.

Every hook in this class follows the same shape. PostCreateHook, PostUpdateHook, PostArchiveHook and PostReactivateHook call AutoStartPersistence.Instance.FindCount with Model.ModelName and an AutoStartAction value, and start a thread only if the count is above zero. The matching worker then calls Find with the same model name and action and passes the result to Instantiate. The update worker also drains DIRTY_ATTRIBUTES and makes a second, field-level Instantiate call, passing the action and Model.ModelName. In this file the actions are 创建, 更新, 归档 and 重开. In the generic hook the events are also 创建 and 更新, while in the client hook and the hook that calls the generic hook they are Insert, Update, Archive and Reactivate.

The problem is vocabulary, not behaviour. Two sets of member names describe one set of events. Someone searching for the update rules has to know both spellings, and a reader cannot tell at a glance that 更新 and Update mean the same thing. I want a single set of names, AfterCreate, AfterUpdate, AfterArchive and AfterReactivate. These say when the rule fires, which the old names did not. Every call site then switches to those names.

I could keep the old members as aliases with the same underlying values. That would let call sites move over gradually. But it keeps exactly the duplication I am trying to remove, and nothing would stop new code from using the old spellings. Since I can update every reference in the project in one pass, I prefer to rename outright and let the compiler flag anything I missed. The four hooks here all keep the same pairing: the FindCount check and the Find lookup for an event use the same action. The update path keeps its two calls to Instantiate, first the event-wide one and then the field-level one.

The edge case I care most about is persistence. If AutoStartPersistence stores the action as its integer value, renaming is invisible to existing rules. If it stores or compares the enum by name anywhere, such as in a string column, serialized configuration or a UI that lists names, then rules saved under 创建 or Insert would stop matching. I still need to check how the action is written and read before I call this purely a rename. The underlying numeric values of the members must not change either.

Besides this file, the generic hook and the client hook need the same substitutions. In the generic hook I will also drop the using directives that no longer have any use. The enum definition itself has to change, and probably so do any admin screens or configuration code that list or parse action names. Comments such as the Chinese ones above the create and update checks can stay, since they describe the executor rather than name the enum member.

A test should confirm that each hook's FindCount and Find use the same action for its event. For each event, a rule configured under the old value should still be found and run after the rename. The update worker should still run event-wide rules before field-level ones, and should consume the dirty-attribute entry only once. It should also check that the enum's numeric values are the same as before.